The live monitor crashes while loading the camera list if the equipment lookup for a camera with a nonzero EquipmentId fails. Instead of failing, the monitor should show that camera with an empty equipment name and a type of zero, so the rest of the list still loads.

Right now, for a camera whose EquipmentId is nonzero, the loop calls ASDBRemoteObjectWrapper.GetEquipmentInfo with a ref EquipmentModel that starts out null. It ignores the return value and reads equipment.EquipmentName and EquipmentType straight away. If the remote lookup fails and leaves the model null, that read throws a null reference. The exception aborts population of the items array partway through.

The wrapper already returns a status, so I'll compare it against (int)DBConnect.DB_RESULT_STATUS.NORMAL. A plain null check would miss a non-normal result that still hands back a stale or partial object. On any other status I'll set equipmentName to "" and equipmentType to 0. The iconType lookup through EquipmentManager stays as it is.

One point still needs a look: whether a NORMAL result can ever come back with a null model. A test should cover a failed lookup and confirm the camera entry gets the fallback values and the loop goes on to the next camera.